Opening a file or folder in its default application is decided in two separate places, each with its own Mono check that hands the path to xdg-open. The two copies can drift apart. There should be one shared way to open a path that both places use, with no change in behaviour.

Today two call sites each choose between xdg-open and the shell. The file-opening code builds a ProcessStartInfo, using xdg-open with the quoted full name when NativeMethods.IsMono is true and the plain path otherwise. The folder-opening code instead calls Process.Start with either ("xdg-open", quoted directory) or the bare directory, inside a using. Both carry a comment saying Mono does not run the desktop's opener itself. I'll put a single static helper next to IsMono in NativeMethods that returns a ProcessStartInfo. Returning the start info rather than a started Process keeps the file site working, because it assigns psi and presumably starts it later with other settings. The folder site then becomes Process.Start(helper(directory)) inside the same using.

The quoting is unchanged: the path is wrapped in double quotes. A path that itself contains a quote would still break, just as it does now. Both call-site comments about Mono move onto the helper's doc. A test should check that on Mono the start info is xdg-open with the quoted path as arguments, and that otherwise the path itself is the file name.